When a single log line is longer than the footer's text size limit, the on-screen log does not reliably keep it. The footer should hold exactly that one message, with nothing older and no empty queue. This needs a regression test.

The footer keeps log lines in Footer.logQueue and tracks their total length in Footer.curLogTextSize against Footer.limitLogTextSize. It probably drops old entries until the new one fits. The case worth pinning down is a message that alone is larger than the limit. Trimming could then empty the whole queue and either drop the new line too or keep leftover older entries. Either way the user loses the most recent message. Probably nothing else in the file needs to change for this.

I'll add a test next to the existing sample-script tests and reuse their setup. It calls UseRepoResources and EngineLoop.Reset, clears the queue and resets the size counter, and registers the SdkSampleDriver and Footer assemblies in PlayerHost.SearchAssemblies. It then runs SdkSampleDriver through PlayerHost.Run so the footer is live and receiving logs. After that it logs a string one character over the limit through SelleDor.Unity.PPUtils.Log. It asserts that the queue holds exactly that string, which rules out both an empty queue and stale entries. I clear the state explicitly because it is static and earlier tests may leave lines behind.